In the job duel betting panel, pressing the left/right bet-count arrows before any duel item is selected, or while the selected entry has a type of 0, throws an error. The price row is then looked up with an invalid or missing selection. The same invalid selection can also get through the bet click. The arrows should simply leave the diamond cost label alone, and betting should do nothing, until a valid duel is selected.

Both arrow handlers, OnLeft and its counterpart above it, update labBetCount and then always recompute labCurDiam. They read diam[3 - curJobDuelVs.type] from price row 4805. The comment notes that nothing is selected until an item toggle fires. So curJobDuelVs can be null, which gives a null reference. Type 0 is also not one of the valid values 1 to 3, so 3 - type points outside the range that comment describes. The bet click handler already returns on a null curJobDuelVs, but it still lets type 0 through.

I wrap the price lookup and the labCurDiam update in both arrow handlers in a check that curJobDuelVs is non-null and its type is greater than 0. The bet count index and its label still update, so the chosen multiplier is kept for when a selection arrives. I widen the early return in the bet click to cover type == 0 as well. I considered resetting the arrows or disabling them until selection, but that means changing other UI code. A local guard is smaller and matches the existing null check. Types above 3 are still not guarded, and whether they can occur needs a look. A test should press the arrows with no selection and with a type-0 entry and expect no exception and an unchanged diamond label. With type 1 to 3, the label should show price times multiplier.